The page-fetching helper leaves the HTTP response open whenever the status is not OK or reading the body throws, for example on a read timeout. Leaked connections can exhaust the connection pool and stall later requests. The response should always be released, whatever happens.

Right now the method gets the response from Request.GetResponse(), reads CharacterSet, and only when StatusCode is HttpStatusCode.OK does it build a StreamReader, call ReadToEnd into st, and close both the reader and the Response. Any other status skips the close completely. An exception thrown inside the read path, such as a timeout in ReadToEnd or a bad encoding name passed to Encoding.GetEncoding, also skips it. The response then stays open until it is finalized, and that probably ties up a pooled connection to the host.

I'll wrap everything after GetResponse in try/finally and call Response.Close() in the finally block. I'm keeping the existing close inside the OK branch. Closing an HttpWebResponse a second time should be harmless, but that still needs a look. I'm not switching to using blocks or reworking the reader, to keep the change small. The reader isn't disposed on the exception path, but closing the response should release its stream.

A test should cover three cases: a non-OK response, a read that throws, and a normal OK response. In each case the connection must be released. On the OK path, st must still be returned unchanged. Other call sites that read responses or streams may need the same cleanup.